When the AI picks which fielder goes after a ball, the comparison between the current player and a candidate should use reach times that reflect how they will actually move. The hustle motion should also know when the ball comes from a dense-ball pick. Today both decisions ignore this, which can produce poor fielder choices or the wrong hustle motion.

Today the fielder-swap logic computes oBaseManReachTime and newBaseManReachTime by calling CalcReachTime with only targetPos. That gives an estimate that isn't right for this decision. A player whose last motion was a failed jump or a sliding catch then gets 3 added to his reach time so a standing teammate can win. I want both reach times to be computed in the mode this comparison needs, so I'll pass true as a second argument to CalcReachTime for both players. Giving both the same flag keeps the comparison fair.

Further down, when attendingHustlePlayer is set, InitTraceAIWithMotion receives aiHustleType, throwType and bunthitType. The isPickDenseBall context is dropped there, so I'll pass it through as a new fourth argument. The player-side signatures of CalcReachTime and InitTraceAIWithMotion have to accept the new parameters, and other callers still need a look. A test should check which fielder is chosen around the reach-time tie point, and that a dense-ball pick changes whether hustle is tried.